The preference keys for saved settings are typed as raw string literals wherever they are read or written. The language choice uses "Language" in several places in GDataManager, and the dice, result, sound, shake and wake-lock settings do the same in GSettingManager. A single typo would quietly split one setting into two. The keys should each be defined once and shared, and the stored key strings must not change.

GDataManager reads the language from SecurityPlayerPrefs with the literal "Language" when it starts. If nothing is stored, it picks a supported language that matches Application.systemLanguage and saves it. If the stored code is not supported, it falls back to "EN" and saves that. The language-change path writes the same key again. That is four copies of one string in this file, and GSettingManager repeats the pattern for its own keys. I'll point all of them at one shared holder of key constants, SettingKeys, and have LANGUAGE referenced here. I prefer this to a private constant in each class because the settings are spread over several managers and should be easy to find in one place.

The main risk is compatibility. SettingKeys.LANGUAGE has to resolve to exactly "Language", or every existing install loses its saved language and falls back to system detection. The same applies to the GSettingManager keys. The ads keys ("REJECT_ADS_TIME", "REMOVE_ADS") are still literals for now. A test should check that each constant equals its old literal, and that a value saved under "Language" is still read back as the same langCode.